On the OSD command test page, clicking a send button while the hex box is empty, or holds a value above FF, does not fail quietly as it should. It probably brings the program down. Such input should send nothing to the camera and leave the program running.

The parser splits the hex text into entries and converts each one with Convert.ToByte(str, 16). A FormatException sets count to 0 and stops the loop, so a non-hex entry sends nothing. The comment says empty text also gives a count of 0. In practice an empty entry makes Convert.ToByte throw ArgumentOutOfRangeException, and an entry above FF throws OverflowException. Neither is caught here, so the exception probably escapes the click handler.

I will widen the catch with a filter that lists FormatException, ArgumentOutOfRangeException and OverflowException. Every bad entry then takes the same count = 0 path, and I will update the comment to match. I am not catching plain Exception, because that would also hide unrelated faults.

The test should clear the TextBoxHex, read the STCOMM_STATE file, and click the button tagged "15". It should then check that the state file is unchanged and that Main is not disposed.